Merging one pick ticket into another combines lines too eagerly. A source line can be folded into a destination line that belongs to a different order line, which corrupts quantities and loses track of which order line each pick is for. Merging should only combine lines that come from the same order line. Any other source line should move to the destination ticket as its own line.

The service has a check that decides whether a source line can be combined into a destination line. Today it rejects serialized lines and some other cases, but it never compares OrderLineId. So a line for one order line can be absorbed into a line for another, as long as the other conditions pass. The merge test probably never caught this because its seed data gives each ticket a single matching line, so it only asserts that one line with quantity 4 ends up on t2.

The fix is to make that check return false when source.OrderLineId differs from dest.OrderLineId. It belongs next to the serial check, so a mismatched line falls through to being moved rather than combined. I'd rather do this than match lines in the caller, because the rule then sits in one place. The test should give t1 an extra line for a second order line on the same order (3 of SKU2) that nothing on t2 matches. After the merge it should expect exactly two lines on t2, ordered by line number: SKU1 with 4 and SKU2 with 3. It should also confirm that t1 is deleted. I still need to check how a moved line is renumbered on the destination ticket, since the test orders the results by LineNumber.